Importing a Winner Design VRML file breaks on some material values. When a shininess or transparency is written as a whole number such as "1" or "0", the import fails. On machines whose culture uses a decimal comma, such as French, values like "0.4" are misread. The material values should be read correctly whatever the number's form and whatever the machine's regional settings.

Right now, when the reader hits the shininess or transparency line after a material, it cuts the line from one character before the first dot and passes the rest to float.Parse with the current culture. That only works when the value has a dot and a single digit before it. For "shininess 1" or "transparency 0", IndexOf(".") returns -1, so Substring gets -2 and throws. Separately, float.Parse with the current culture treats the dot as something other than a decimal separator under a culture like fr-FR, so "0.4" does not come out as 0.4. VRML always uses a dot.

My fix is to anchor on the keyword itself and take everything after "shininess" or "transparency". That leaves leading whitespace, which float.Parse tolerates by default. I'll also parse with CultureInfo.InvariantCulture. Both fields need the same fix. The import test should switch CurrentCulture to fr-FR around the import and restore it in a finally block. It should also use whole-number values ("shininess 1", "transparency 0") so both failures are covered. The expected glossiness for that opaque material changes to whatever shininess 1 maps to (0.65), and the 0.3 shininess on the glass material still has to come through exactly.